The worker class in the game namespace, and a few minigame controllers, carry small bits of noise that IDE and compiler hints keep flagging: an unused field, redundant casts, a clumsy ternary, and namespace qualifiers that aren't needed. The task is to tidy these up so the warnings go away and the code reads cleanly, with no change to behaviour.

In this worker class, the private field tmp_b is set to true and nothing reads it, so I'm dropping it. In setVisible, the (bool) cast on starRenderer is redundant because Unity objects already convert implicitly to bool with the same destroyed-object semantics. Writing the check as a plain truthiness test keeps Unity's null handling. A `!= null` comparison would keep the same meaning, but `?.` would skip Unity's overridden null check. When reaching home, the `invisible_wait_state ? false : true` ternary becomes `!invisible_wait_state`. In Start, `.gameObject as GameObject` is already a GameObject, so the cast goes.

The same cleanup runs through the other files. The `as Border` and `as Target` casts after Instantiate aren't needed because the generic overload returns the prefab's type. The `game.` and `MiniGame.` qualifiers on CLevelResult and ResultPanel can probably be dropped too, provided those files already have matching using directives. Nothing here should change runtime behaviour, so a quick play-through checking visibility, the star renderer, and the result panels is enough.